The timeline editor draws everything at a hard-coded eight pixels per frame. The animation bars, keyframe markers, timeline-range rectangles, current-tick cursor and time ruler all repeat this number, and clicking on the ruler turns a mouse position back into a tick with the same number. Changing the per-frame width means editing every place by hand, and it is easy to miss one and put the views out of step. I want one shared per-frame width that all timeline drawing and hit-testing follow, so they stay aligned when it changes.

In this file, the animation control's bar gets its width from the span between `SAnimation.GetFirstTick()` and `GetLastTick()` and its left offset from the first tick. Both are multiplied by a literal 8 and by `BehaviorActionControl.Scale`. The same logic appears twice, in the initial draw and in the refresh. The keyframe controls, range controls, tick cursor and ruler each repeat the literal 8. The ruler also divides by 8 and takes a modulo by 8 to find which frames are visible, and the click handler divides by 8 to recover a tick. The problem is duplication, not a wrong result.

I'll put the value in one static member on `BehaviorActionControl`, `FrameWidth`, and reference it as a type member. It has to be static because the keyframe and range controls use it through the type name, not through an instance. It is probably an integer, since the ruler does integer division and `%` with it. I prefer this to making each control hold its own width, because the ruler's click-to-tick conversion must invert exactly what the bars use. One source keeps drawing and hit-testing consistent.

Some remaining literals still need a look. The `Width` line here still uses `8f` to size the canvas, and the ruler's `+ 4` offset looks like half a frame. A test should set a non-default frame width and check three things: a bar's left edge and width match its first and last ticks, a keyframe marker lands on its tick, and clicking the ruler at a marker's x-position gives back the same tick.